When the field-definitions and lookup-codes document processors are created here, not from the parent configuration, their known errors never reach the error reporter. Those problems stay invisible or get reported as unexpected. Both processors' errors should be registered so they are reported consistently.

In this setup block, each document processor is either taken from parentConfig or built fresh. For field definitions and lookup codes, when the parent has none, I build a FieldDefinitionsDocumentProcessor or LookupCodesDocumentProcessor from its document and add it to MrtDocumentProcessors. Nothing tells ErrorReporter about the processor's ErrorList. Whatever each processor collects is probably not treated as a known exception downstream. That is the gap.

The fix is to call ErrorReporter.AddKnownExceptions with each new processor's ErrorList right after it is added. I tie it to the creation branch and not to the parentConfig branch, because a reused processor's errors were probably already registered when the parent built it. Registering them again could duplicate them. That still needs a check against how AddKnownExceptions handles repeats. The other processors in this method should be checked for the same omission. A test should build a config with no parent processors, using documents that yield field-definition and lookup-code errors, and assert that those errors appear among the reporter's known exceptions.